In the character controllers, the floor-height constant is misspelled BUTTOM_Y, and the local that holds the ScoreEffect component is named setInfo, the same as the method called on it. This makes setInfo.setInfo(...) confusing to read. Both names should read clearly and the same way across the character controllers, with no change in behaviour.

In PuttyController, BUTTOM_Y is a private const float holding the floor height. moveDrop compares transform.position.y against it and clamps the character there before picking a random walk or run state. Separately, when the score effect is spawned, the code fetches its ScoreEffect component into a local named setInfo and calls setInfo.setInfo(scores[power]). That compiles, but it reads as if the method were calling itself. I'll rename the constant to BOTTOM_Y and the local to scoreLabel, which says what the object is.

PipiController and ElController carry the same misspelled constant and a score-effect local with an unclear name (setInfo in PipiController, scoreValue in ElController), so I'm doing the same renames there. That includes a comment in ElController that mentions the constant by name. Both identifiers are private or local, so nothing outside each class should depend on them, though a quick search for BUTTOM_Y is worth doing. Values, comparisons and the Random.Range bounds stay as they are, so no test is needed beyond confirming the build succeeds and a drop still lands at the same height.